The method that decides whether a company counts as a small, low-profit enterprise is named flay45, and its result variable is Boolflay45. Neither name tells a reader what is being checked. Give them descriptive names so the logic behind the employee and asset limits is easier to follow and maintain.

The private method flay45 reads company details through a jsClass instance. It applies one of two limit pairs to m42 and m31: either m42 at most 100 with m31 at most 30000000, or m42 at most 80 with m31 at most 10000000. It sets a local flag and returns it. The summary comment already says what the check means, but the name says nothing. I am renaming the method to IsSmallLowProfit, using the usual C# form for a boolean query, and renaming the local to isSmallLowProfit. This is a pure rename. The comparisons, bounds and branches stay exactly as they are.

Every caller of flay45 elsewhere in the project has to be updated, and I still need to check those call sites, including any reflection or string-based use. Since the behaviour does not change, a test only needs to confirm that the build succeeds and that the result is the same for inputs on either side of each limit.